The hook classes under On.Landfall.Haste each declare their own orig_ and hook_ delegate types inline, next to the events and MethodBase lookups. These signatures repeat across many files and are maintained by hand. Drifting out of step with the game's methods is easy. Readers also have to wade through delegate boilerplate to find the actual hook wiring. I want the delegate types for the notification classes kept in one place. The hook classes should then hold only the lookup and event code. Mod code that names hook_ and orig_ types, such as OtherPlayerItemNotificationMessage.hook_SetText, must keep compiling unchanged.

OtherPlayerItemNotificationMessage is a public static class that holds a few things. It has MethodBase lookups using an AnyInstance binding-flags constant, and add/remove event accessors that call HookEndpointManager.Add and HookEndpointManager.Remove with hook_ctor and the other hook types. It also declares eight delegate types, an orig_ and a hook_ for each of OpenNotification, SetIcon, SetText (with the bool giver parameter) and the constructor. All eight are public and marked EditorBrowsable(Never). The same pattern repeats in NotificationMessage, NotificationHandler, OtherPlayerNotificationMessage and SkinUnlockedNotification.

I could move the delegates into a separate namespace or a shared nested class. That would change their fully qualified names and break every mod that writes OtherPlayerItemNotificationMessage.hook_SetText. So I am making each class static partial and moving the delegate declarations into another part of the same class. That part is probably one file that holds all the notification delegates together. The names stay nested exactly where they were. The event accessors in this file keep referencing hook_ctor and the others unqualified, and those names still resolve through the partial class.

Every part of a partial class that states an accessibility has to agree on it. The other declaration must therefore also be partial in the On.Landfall.Haste namespace, with no accessibility other than public, or the build fails. Each signature must be copied exactly: the return types, the IEnumerator on WaitAndClose, the NotificationMessage return on SpawnNotification, the global:: qualification and the EditorBrowsable attribute. Once the delegates move, the System.ComponentModel using in this file may become unused and should be checked. A test should reflect over the hook classes. It should assert that each hook_ and orig_ nested type still exists under the same name, with the same Invoke signature and the attribute intact. It should also check that subscribing a hook to an event still resolves its MethodBase.